The enemy and projectile scripts qualify their own fields with a redundant `this.` prefix, as in `this.pollenPuff`, `this.cosineSpeed` and `this.force`. The rest of the code does not do this. The style should be consistent so the scripts read uniformly and diffs stay clean.

In Spore, Start passes `this.pollenPuff` to Instantiate, and Update passes `this.cosineSpeed` and `this.cosineRange` to the sideways Translate. SolarFlare sets `rb.velocity` from `this.force`. None of these names is shadowed by a parameter or local in those methods. That means the prefix does nothing, and dropping it leaves behaviour unchanged. The spawn position, the cosine sway and the flare velocity all stay exactly as they are.

I'm only touching the spots that carry the prefix. I'm leaving alone the surrounding logic, the coroutine string names and the existing comments. Before I strip `this.` anywhere else, I'll check for a local or parameter with the same name, because that is the one case where removing it would change meaning. Init takes a `direction` parameter, so it probably needs that check if any field shares the name. No new test is needed. Existing play behaviour and a clean compile are enough to confirm it.